The switch statements that dispatch on a field id in this data-contract class use case labels like `(int)5` and `(int)9`. `fieldId % 10` is already an int, so the casts do nothing. They look odd and make readers wonder whether some conversion is meant. Other files get the same treatment, which suggests the text comes from a shared template. The wanted outcome is plain integer case labels across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Behaviour must stay exactly as it is now, so the contract code is easier to read and review.

Each of the four methods switches on `fieldId % 10` and branches to `case (int)5` and `case (int)9`. Under case 5 it checks the exact ids 3355 (id) and 11309425 (value), since both end in 5. Under case 9 it checks 106079 (key). The switch expression is an int, and the literals 5 and 9 are already int constants, so the `(int)` casts have no effect at compile time. They are just noise. Since other files change too, the labels are probably written out by a shared template rather than by hand, and the same cleanup probably applies there.

I am making the labels bare integer literals and nothing else. The branch bodies stay as they are: the exact-id checks, the unboxing of `fieldValue` for id, the string casts for value and key, the Fdef construction and the attribute lookups. I am not restructuring the dispatch into a switch on the full id. That would change the shape of every generated method and is not what this cleanup is for. If the labels come from a generator, the template that writes them still needs a look, so regenerated code does not bring the casts back. Any other generated contracts will pick this up the same way.

Nothing about runtime behaviour should change. Every case keeps its constant value, so no duplicate labels can arise. The existing round-trip behaviour is what a test should pin down. Setting and getting id, value and key should work, getFieldDef should return the same Fdef values, and ids outside the known ones should fall through as before, with getFieldValue returning false for them.